The VoIP global parameters panel for TELBEZO ONUs has two problems. The voice C-VLAN spinner stops at 100, so operators cannot enter most valid VLAN IDs; it should accept values up to 4095. Also, changing the PPPoE mode, username or password on the panel does not seem to reach the configuration being edited, so those settings are silently lost. Both the full VLAN range and the PPPoE edits should be reflected in the configuration the panel produces.

Right now spinVoiceCVlan has a Maximum of 100, and spinVoiceCVlan_ValueChanged casts the spinner value to ushort and stores it in _t.VoiceCVlan. Its comment says the cap of 100 is what keeps that cast from overflowing. That cap is far below the 12-bit VLAN ID space, so it is simply wrong. Raising the Maximum to 4095 fixes the limit without risk, because 4095 still fits in a ushort. The cast stays, and only the comment needs updating to say 0 to 4095. I will not add range checks in the handler. The spinner bound is the single place the limit lives, and I want to keep it that way.

The PPPoE controls comboPppoeMode, textPppoeUserName and textPppoePassword are set up in InitializeComponent, but no change events are subscribed on them. That is why user edits never reach the model. The other fields on this panel write to _t through their own change handlers, so the fix is to wire SelectedIndexChanged on the combo and TextChanged on both text boxes. I still need to check that handlers with those names exist in the class and write the matching PPPoE fields on _t, and add them if they don't.

One edge case is that TextChanged also fires when the panel fills the boxes from _t while loading. The handlers must tolerate that: writing the same value back should be harmless, but any reentrancy or dirty-flag logic needs a look. Tests should check that 4095 is accepted and stored in VoiceCVlan. They should also check that editing each PPPoE control updates the corresponding field on the configuration object.